The message-box helpers are inconsistent with the dialogs they wrap. OK returns nothing, so a caller cannot tell whether the box was shown and acknowledged or whether both attempts failed and the text only reached the log. The helpers also call their title argument "title", while the framework calls it "caption", and the logging calls across the app label their first argument with several different names. OK should report what happened, failures included. The parameter naming should match the framework so that named-argument calls read the same everywhere. Nothing the user sees should change.

Today OK shows a warning-icon box bound to the owner window and throws the result away. If that fails, it tries again with an ownerless box. If that also fails, it logs the caption and message under "@E25.001" along with the exception text. The method is void, so its caller cannot tell a dismissed dialog from one that never appeared. The other helpers already report an outcome. Yes, No and OkCancel return a bool. YesNoCancel returns the MessageBoxResult. OkWarning is void but logs without retrying. OK is the odd one: it does the most work to get a dialog in front of the user and then tells the caller nothing.

I'll make OK return MessageBoxResult. Each try block returns the value of its MessageBox.Show call directly. When both attempts fail, control falls through the inner catch after logging and reaches a final return of MessageBoxResult.None. I prefer None to a bool or to returning OK on failure. With a single OK button, a real dismissal yields OK, so None is the only result that clearly means the user never saw the box. It is also already the defaultResult argument passed in both calls. Existing callers that ignore the return still compile unchanged, since dropping a return value is fine in C#. I'm leaving OkWarning void, because nothing in this request asks for it to change.

The second strand is naming. Every helper's doc comment except OK's, which has no param tags, describes the third argument as "TitleBox Text", while the framework's MessageBox.Show calls it caption. I'll rename the parameter to caption in OK, Yes, No, OkCancel, OkWarning and YesNoCancel, with the param doc tags and the interpolated log strings renamed to match. The log text is built from the same value, so what gets logged stays the same. The risk is source-level: any caller that passes the argument by name as title: will stop compiling. I still need to search the solution for such calls and update them. Positional callers, which the doc examples use, are unaffected.

The same idea applies to Log.Write. Callers elsewhere label its first boolean argument as warning:, isError:, ShowMsg: or Local:, and in the other windows these become severity:. Inside this file every Log.Write call passes the flag positionally as true, so nothing here changes for that. I do need to confirm how Log.Write itself declares that parameter, and sweep the remaining callers (including this.Log.Write in the keyboard handler) so that no label is left behind.

On edge cases, the comments in this file describe behaviour I'm keeping. No returning false on failure reads as "Yes or no answer", Yes and OkCancel treat failure as not confirmed, and YesNoCancel falls back to Cancel. OK uses MessageBoxImage.Warning even though its summary only says "Echo box 'Ok'". That is existing behaviour and I'm not altering it here. If only the owner-bound call throws, the ownerless retry's result is what gets returned, which is the right answer because the user did see that box.

Tests are awkward because MessageBox.Show is static and modal. A test would probably need a seam around the show call. With that in place it should pin down four things. OK returns OK when the first show succeeds. It returns the retry's result when only the first show throws. It returns None, and writes exactly one "@E25.001" entry whose text starts with the caption, when both throw. A compile check should confirm that named calls using caption: resolve for every helper.